The shared helper programs and the data model have moved. The helpers such as IiCentr now sit in EMat.AllPrograms rather than MelvoNia.AllPrograms, and the model types now sit in LannoDex rather than MelvoNia.Model. Until this file points at the new locations it no longer builds, so the "please wait" printing step cannot run.

Prosze_czekac_ imports MelvoNia.Model and MelvoNia.AllPrograms. It declares ProgiCentr as MelvoNia.AllPrograms.IiCentr. In its run logic it terminates any existing ProgiCentr, asks ClassRepository.Repository.Provide for a new IiCentr, and calls Run with "Trwa drukowanie.Proszę czekać ..." before printing starts. The shared programs now belong to EMat.AllPrograms and the model to LannoDex, so these old references no longer resolve.

This is a reference update only, and behaviour should stay the same. I change the two using directives, the field's type, and the generic argument to Provide. I keep the fully qualified names where the file already has them instead of shortening them to rely on the using, so the file reads the same as its neighbours. The namespace MelvoNia.Zestaw_spisu_z_natury_PROG stays as it is. Other programs need the same edit, and MelvoNia.Main_Program probably needs it too; the remaining files still need a look. No test is needed here beyond a clean build. The check that matters is that Provide still resolves IiCentr under its new namespace when the repository runs.